When a player buys a chapter gate unlock with real money from the advertising popup, the gate often stays locked even though the payment goes through. A successful purchase should always unlock the gate, whether billing answers at once or later.

In the real-money handler I subscribe `onPaid` to `PurchaseManager.PurchaseSuccessful`, call `InternalPurchaseManager.BeginPurchasing(alias)`, and then unsubscribe right away. That only works if billing reports success synchronously inside `BeginPurchasing`. Usually it doesn't: the store answers later, and by then `onPaid` is no longer listening, so the gate never unlocks. The subscription has to last until billing has answered, whether paid or cancelled. `InternalPurchaseManager.OnClosePopupView` looks like that signal. So I'll keep `onPaid` attached and add a self-removing handler on `OnClosePopupView` that detaches both `onPaid` and itself. Unsubscribing only inside `onPaid` would leave it attached forever after a cancel or failure, and a later unrelated purchase would fire it.

I still need to check that `OnClosePopupView` fires after `PurchaseSuccessful` on a successful buy, not before it. If it fires first, the fix does nothing. Repeated taps that begin several purchases also need a look. A test should complete a purchase after `BeginPurchasing` returns and assert that the gate unlocks. It should also close the popup and check that a later success does not call `onPaid`.